A test helper that auto-answers dialogs leaves its timer running when the expected dialog never shows up. That stray answer can then click through a dialog in some later test, so tests interfere with each other. Each test's pending answers should end with that test.

Today Answer creates a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name matches, applies the answer, and then presumably stops. Nothing else ever stops it. If a test registers an answer for a dialog that never appears, the timer keeps ticking for the rest of the process. When a later test opens a dialog of the same type, the stale timer answers it. That test then fails or passes for the wrong reason, depending on run order. Nothing keeps a handle to the timer, so nobody can cancel it.

I'll keep every timer Answer creates in a static list and add a StopAnswers method that disposes them all and clears the list. Disposing a timer that already fired is harmless. The fixture's Dispose should call it before disposing the main form and deleting the directory. Answer's behaviour within a single test stays the same. A test should register an answer for a dialog that never opens, tear down, then open that dialog type in a fresh fixture and check it stays open until answered there.